The mod's text class holds the English/Russian line table, the Russian name table and the per-language tables, but nothing reads them. There is no way to pick a language from the configured setting or from the game's language, to fetch a line with English as fallback, or to build chronicle entries and settlement, person and faction names in the chosen language. German, French, Spanish and Portuguese have no lines yet and must fall back to English. A missing line should show its key instead of crashing. Without all this, nothing the mod shows can be localised.

Right now the class is pure data. T maps each key to an English/Russian pair. Ru maps name fragments and whole names to Cyrillic, splitting them into prefixes like "Hrafn" or "Moss" and suffixes like "heim" or "hollow". The code also expects Codes, GameNames and the More array, which are probably built with the per-language table builders. Nothing turns a config value into a language, and nothing reads a line. The German, French, Spanish and Portuguese builders the More array probably calls do not exist yet. So I need one global language index, a resolver, and accessors that every other part of the mod can use.

I'll keep the language as a plain static int, Lang, that indexes Codes: 0 is English, 1 is Russian, 2 and up are the More tables. An int is what the rest of the class already assumes, since T stores a two-element pair and More is indexed by position. Resolve takes the configured value and the game's language name. "auto" goes through GameNames, and null or an unmapped name falls back to "en". Any other value is matched exactly against Codes, and an unknown code also clamps to 0 via Math.Max on IndexOf. I'm deliberately not case-folding codes, and I'll document that. An out-of-range Lang still throws on lookup, and I'll say so rather than guard every call.

Get reads the current More table first. If that misses, it falls back to T, taking the Russian half only when Lang is 1 and English otherwise, and finally returns the key itself. A missing line then shows its name in game instead of failing. I only run string.Format when args are given. Chronicle lines carry named tokens like {f} that Format would reject, so they must pass through untouched. Has mirrors that lookup so Vary can count wordings (key, key1, key2…). Vary picks one with a non-negative remainder, so a negative seed from a hash still works.

Names need two paths. Russian uses Ru: first the whole name, then every prefix/suffix split with the shortest prefix first, concatenated. Other languages look up "n_"-prefixed entries in their More table and join the halves through an "n_order" format. Polish needs "Kotlina Mchu" from "Mosshollow", so word order has to vary per language; the default is plain joining. Faction names work the same way: Russian reads the culture's NameRu from Defs, others read "f_" plus the culture id, and the faction's own Name is the fallback. A null faction gives "?".

Describe builds the key "ev_" plus the kind, with suffixes for five kinds. Incident and PlayerWar always add Args[2]. CampaignOver adds its reason only when a key for it exists, so unlisted reasons like "home" read the plain line. OutpostFounded adds "_road" when Args[2] is "road". BuildingWrecked adds "_p" when a player id is set. Tokens are filled by plain replace, and each value is computed lazily, only when its token appears. Args arrays differ by kind, so eager indexing would run past short arrays. Settlements and factions go through the localised name helpers, and an unknown id becomes "?".

Tests should pin down several things. Resolve must handle Polish, an unmapped language, null, and an explicit "ru". Get must fall back to English for an empty table and return the raw key when nothing matches. Vary must give the same choice for 5 and -1 with three wordings. Describe should produce a settlement-founded line in English and Russian (Храфнхейм, Клан Ворона), a Polish war line, and the CampaignOver suffix choice. Lang is global, so each test must reset it to English afterwards.